Setting the room conditions crashes if the temperature or humidity box holds text that is not a number, or is empty. It can also fail when it runs off the UI thread. Invalid input should make SetRoom report failure by returning false instead of throwing.

Right now SetRoom calls float.Parse on tbTemp.Text and tbHumid.Text directly. A blank or non-numeric entry throws a FormatException, even though the method has a bool return that could report the failure. The method also reads the controls' Text wherever it happens to be called. If it runs from a background thread, which is probably possible given how it is used, touching WinForms controls there is not allowed. So I'll read both strings through a MethodInvoker: use Invoke when InvokeRequired is set, otherwise call it inline. Then I'll TryParse each value and return false if either fails.

A try/catch around float.Parse would also work, but TryParse keeps failure out of the exception path and makes it clear that bad input is expected. The Fahrenheit conversion for nUnits == 1 now works on the parsed T. Callers that check the return value still need a look. Tests should pin down that empty, non-numeric and valid Fahrenheit input (68 giving 20) each behave correctly.